The code that reads and edits a symbol's multi-cable list is nearly unreadable. It goes through opaque member names like `_e156_`, `_c1ad_._c1ae_`, `_fc5b_`, `_fc69_` and `_f363c_`, so nobody can tell at a glance that it is walking cable references, matching them by referenced component id, or reading wire names. Two places use it: working out the next free cable number, and moving a component's cable tag between symbols. Both should use the descriptive names the symbol type now offers, and behaviour must stay exactly as it is.

Two places touch the multi-cable data. The first finds the next cable number. It loops over every cable reference on the symbol, skips the one whose referenced id equals `componentId`, and looks up the referenced symbol in `circ`. If that fails and `baseProject` exists, it tries `baseProject` instead. It then takes the largest integer wire name on that symbol's `Cable.wires`. The second place removes the reference that matches `componentId`, keeps its tag in `cableTag`, and later adds a fresh reference carrying that id and tag. Every step is written against names like `_e156_.cables`, `_fc5b_`, `_fc69_` and `_f363c_`, which say nothing about what they hold.

The symbol type now exposes the same data under clear names. `Mcable` replaces `_e156_`, `ComponentMcable.Cable_t` replaces the nested cable entry type, `ref_id` is the referenced component id, and `name` is the cable tag. On the wire entries, `name` replaces `_f363c_`. I'm switching both places to those names. I'm not adding wrapper helpers, because that would be a second layer over the same fields without fixing the naming where it lives. The wire container `SydaRo._c1b6_._c1b7_`, the `_fe63_` lookups and `FTCircuit._f2ed6_` keep their current names, since I'm only touching the cable reference and wire-name members used here.

Nothing may change in behaviour. The `!=` and `==` comparisons against `componentId` stay as they are. The `int.TryParse` with the strict `t > nextCableNumber` stays, as do the `break` after `Remove` inside the `lock (cc)` and the ordering with `SaveChangedAndUndo`. Removing inside the foreach is only safe because of that immediate `break`, and I'm keeping it. Before building, I need to confirm that the new members are the same storage as the old ones and not copies. If `Mcable.cables` were a new list on each access, `Remove` and `Add` would silently stop sticking.

To test it, I'd cover the next-number case: a symbol with references to other cables whose wires are named both numerically and non-numerically gives the highest numeric value, a self reference is ignored, and no numeric wires leaves the base case. For the tag move, removing and re-adding a reference keeps its tag and id, and undo still restores the earlier state.